When upgrading an item job with the "Max" checkbox ticked, the inner-power and gold prices shown for going from the current level to the top must match what the server actually deducts. Otherwise players see one price and pay another.

With "Max" ticked, the view fills Label_Price1 and Label_Price2 through SetUpgradeMoney. The server then charges for every level step from the current level up to the top. The two figures probably diverge because the displayed total skips or miscounts a level in that range, or because the request sent does not carry the to-max intent. I still need to check the summing loop bounds and the request payload together. I will fix the summing to cover every step from the current level to the highest level. The alternative, having the server charge only one step, would break the feature's purpose.

The edge cases are the first step just above the current level, the final step into the top level, and a character already at the top. The test extends the existing scenario, which leaves the item at LV2 with role_inner 200. It ticks Max, asserts "180内力" and "9000金币", and clicks Btn_UP. It then expects the label to reach LV5, role_inner to drop to 20, and role_gold to read 40000. Together these pin down that the displayed price equals the server charge.